The axis names around the 20×20 fuel map grid are wrong. The decoder calls the first 20 words of axis record 8A the rpm axis and the next 20 the load axis. But the grid puts that first block in its "Load" row-label column, the working-axis code reads the first element as load, and the window code unpacks the pair as "rpmAxis" and "map20Axis". So the names contradict how the values are used.

The first block should be named load and the second rpm, everywhere. Callers should read the axes by those names, and the grids must show exactly what they show today.

ExtractAxes reads at most 40 little-endian words from record 0x8A. It returns the first GridSize words, then the next GridSize, in a tuple named (Rpm, Load). The values themselves are consistent: the map table labels its "Load" column rows from the first block and uses the second block as column headers, falling back to C01–C20. GetCurrentWorkingAxes takes Item1 as load and Item2 as rpm, which matches that use. Only the names are wrong. The tuple elements and the comments call the first block rpm, and the window destructures into rpmAxis and map20Axis. This mislabelling invites bugs as soon as someone uses the named members.

I will leave the slicing alone and rename the tuple to (Load, Rpm), then fix the comments to match. The map table will read axes.Load for row labels and axes.Rpm for headers. Its fallback then depends on the rpm axis being complete, which is the same second block it checked before. The order of the returned values does not change, so positional callers keep their data. I will switch GetCurrentWorkingAxes from Item1/Item2 to .Load/.Rpm, and rename the window's locals to loadAxis and rpmAxis.

While I'm in those files, I'll replace the literal 20s with PfcMapDecoder.GridSize. That covers the axis checks, TryReadLoadAxis, TryReadRpmAxis, BuildScaledAxis, the rescale loops and the "Map Reference" pair grid. I'll also make BytesPerTable public so other code can refer to it if needed.

A test should pin down the following for ExtractAxes:
- A missing 0x8A record gives two empty arrays.
- A full 40-word payload gives Load as words 0–19 and Rpm as words 20–39.
- A short payload gives shorter arrays.

For the map table, it should check two things. Rows are labelled from the load block and headers from the rpm block. Headers fall back to C01–C20 when the rpm axis has fewer than GridSize entries.